The year-over-year sell-through report class, and several sibling report classes, can't reach their layout sections. Properties such as TSection1, TSection5 and TSection4 look sections up by keys like "TSection1" or "GroupHeaderSection2.TSection4". Those keys don't match the names the layout stores, so callers don't get the sections they need for formatting or suppression. Each section property should return the section it names. The doc comments, which now describe dotted keys being used whole, should describe how the properties map to the stored names, so that future edits don't bring the broken keys back.

Today each T-prefixed section property in this class passes a string to ReportDefinition.Sections. TSection1, TSection2, TSection3 and TSection6 pass their own property names. TSection5 passes "GroupHeaderSection1.TSection5" and TSection4 passes "GroupHeaderSection2.TSection4". The XML summary and the file header present the dotted keys as intentional, and the summary says they are used whole. The header even says the second grouping level is reached through GroupHeaderSection2.TSection4. The problem is that the layout names these sections "Section1" through "Section6". Neither the T prefix nor a parent-section qualifier is part of the stored name, so each of these lookups misses.

The fix is to keep the public property names, which callers depend on, and change only the keys to the stored names. The getters still index ReportDefinition.Sections by a plain string. I considered keeping the dotted form and adjusting only the qualifier, since the code seems to suggest that. I rejected it because the prefix is the wrong part of the key whatever parent it names. The sibling reports show this clearly: their TSection4 keys use DetailSection1 as the qualifier instead of GroupHeaderSection2, and they are just as wrong. A flat "SectionN" key also doesn't depend on which group or detail band the section sits in.

The same wrong keys appear in the sibling report classes, so the same correction goes there: "Section5", "Section4" and the rest. Their summaries need the same rewording, and any other report classes built the same way probably need it too. In this file the header keeps the point about the second grouping level and DetailSection2 but drops the GroupHeaderSection2.TSection4 path. The summary now states the mapping: TSection5 looks up "Section5" and TSection4 looks up "Section4". I'm leaving the properties whose keys already match alone, including the group header and detail section properties that sit between these. Their keys still need a look against the layout. One edge case is the overlap between keys. TSection4 and TSection5 used to carry group qualifiers, so the flat names have to be unique across the whole layout. I'll check that in the .rpt before trusting it.

A test should load this report and each sibling report from its embedded resource. It should then assert that every T-prefixed section property returns a non-null Section whose Name equals the expected "SectionN" string. That pins the mapping so a qualifier or T prefix can't silently come back.